The generic dialog box (the WrapBox) is only half built. Its Cancel button and its X close button have no handler, so pressing either does nothing and the player is stuck with the box open, for example on the quit confirmation. The box also appears at full size at once instead of scaling in the way the game's other pop-ups animate. Cancel and X should both close the box, and the box should scale in when it opens. Separately, the country list grid on the join screen should get the same grid behaviour as the game's other list grids.

Right now wrapBox() adds the panel, puts the "box_wrap" sprite on Wrap, and wires btnOkay, btnCancel and btnClose through ui.button with a null target and null method. plugWrapBox is only attached at the very end, after the buttons already exist. With no target, Cancel and X can't close anything. Nothing on Wrap animates its scale either, so the box is full size from the first frame even though the panel itself fades.

The fix is to attach plugWrapBox first, so I have the component on hand to use as the button target. I point btnCancel and btnClose at its onClose, and I leave btnOkay's target null so that whatever OK event the caller sets still drives it. I'd rather bind here than have plugWrapBox look up its children at runtime, because every other builder in this code wires buttons through ui.button. For the entrance I put a TweenScale on the Wrap sprite with from (0,0,1) and a 0.2 duration. I assume plugWrapBox.Awake leaves Wrap in a state this tween can start from, but I still need to check that Awake really reaches the tween on the instantiated box. Building the components in a different order changes when things exist, so that is exactly the part to watch.

The same pass gives the join screen's country Grid the objGrid behaviour next to UIGrid, to match the other list grids. The tests should pin down several things. Pressing X removes the box, and so does Cancel. Opening the box twice still leaves only one WrapBox. After about 0.3 seconds the quit confirmation has alpha 1 and Wrap's localScale.x is 1, and before that its alpha is still below 1. Its width follows the text length. Cancelling the quit box must not quit the app.